In right-to-left text, Arabic-Indic digits (both the ٠–٩ set and the extended ۰–۹ set) end up reversed or scattered, as though they were Arabic letters. "بب ١٢٣" should start with "١٢٣ " in visual order, the way "بب HP 50%" keeps "HP 50%" intact. Signs such as "+" or "%" next to these digits should stay with the number. Right now they are treated as loose punctuation.

IsRtl currently marks all of U+0600–U+06FF as right-to-left, along with U+FE70–U+FEFF. That range includes the Arabic-Indic digits U+0660–U+0669, the Arabic percent and separator signs up to U+066C, and the extended digits U+06F0–U+06F9. So a number written in those digits gets reversed along with the letters. IsRunChar only treats a character as part of a left-to-right run if IsLtrStrong accepts it or it is a number affix next to a digit, and IsLtrStrong only knows ASCII and Latin ranges. Its number-affix check also looks only at the neighbours '0'–'9', so "+٥" never groups with its digit.

I'll take U+0660–U+066C and U+06F0–U+06F9 out of IsRtl, keeping the rest of the block and the presentation forms as they are. I'll add a small IsDigit helper covering Western digits and both Arabic-Indic sets. IsRunChar will then accept digits and anchor the affix check on them. I'm not folding the Arabic digits into IsLtrStrong, because that is meant for letters and other strong characters. The signs at U+066A–U+066C are not digits, so they fall out of the RTL set but join a run only if IsLtrStrong or the affix check accepts them; that needs a look.

A parallel copy of Rtl elsewhere needs the same edit, including dropping its "ASCII only" comment. A test should check that "بب ١٢٣" renders starting with "١٢٣ ".